The training-point result screen refers to the rank-change kind (up or down) through a type that no longer matches the enum used by the point-count label. The count label and its competition subclass are being moved onto the current names for ranks, orders, point types and competition data. The result screen has to follow, or the project probably won't build. The rank-up animation, the rank-down sprites and the tap handling must behave exactly as they do today.

In its update logic, ShowGetTrainingPoint checks `getTrainingPtLabel.ChangeType` in four places. One check picks the rank-up animation over the rank-down path. One drives `rankChangeAnime.OnUpdate()`. One decides which objects to destroy on the dismiss tap. One makes a tap during the rank-up animation call `ForceStopAnime()`. Each of these compares against `TrainingRank.E_CHANGE_TYPE.UP`. Elsewhere `TrainingRank` is used as a plain enum cast from an int (`(TrainingRank)vBattle.TrainingRankBefore`), so it probably cannot hold a nested `E_CHANGE_TYPE`. The label is a `UICountTrainingPt`, which already owns nested enums such as `E_TYPE`. That makes it the natural home for the change type. I still need to confirm that the `ChangeType` property is declared with `UICountTrainingPt.E_CHANGE_TYPE`. C# won't compare values of two unrelated enum types.

The fix is to qualify all four comparisons with `UICountTrainingPt.E_CHANGE_TYPE.UP`. I'm not casting to int and I'm not adding a separate enum here. A cast would hide a real type mismatch. A local enum would duplicate the one the label exposes. All the conditions keep their current structure. That includes the quirk the comment describes: the dismiss check runs before the force-stop check, so cutting the animation short and dismissing it take two taps.

Other places that compare against the old `TrainingRank.E_CHANGE_TYPE` still need a search. The same goes for the other renamed references: `TrainingOrder`, `TR_RANK_K10`, `E_TYPE.GET_POINT` and `FArrayCompetitionData`. A test should check three things. A rank-up result shows and updates the RankChangeAnimation. A rank-down result destroys only the sprites this class created. The first tap during a rank-up only stops the animation, and the second tap dismisses it.